The match-3 cell state flags have no way to mark several situations the board logic needs. These are: a cell that cannot be reached by its own piece, a cell locked while an animation plays, a cell being swiped, a spawn point, a cell holding an interactive chip, and a cell whose infection spread is frozen. Without these marks the board cannot track those states, so each one needs a distinct bit.

The flags enum in the SelbeRix.Match3 namespace packs cell states into single bits. There is UnReachableByGravity at 0X01, then UnReachable at 0X04 and UnReachableDirectly at 0X08, which leaves 0X02 unused. The comments are in Chinese: walls are unaffected by gravity, and BlockInfect marks cells that cannot trigger spreading. Further down, 0X4000 sits free between Area (0X2000) and UpWall (0X8000). After HaveInitFixedChip (0X400000), values jump to BlockInfect at 0X2000000, so 0X800000 and 0X1000000 are open, as are 0X4000000 and 0X8000000 above it.

I want to fill those gaps before appending above the highest value. That keeps every existing value unchanged, so any saved or serialized bitmasks still mean the same thing. I need to confirm that each new value does not collide with any member in the parts of the enum I am not editing. The board, swipe, spawn and infection code probably has to be changed to set and check these flags. A test should assert that all members are distinct single bits and that the existing values stay the same.